The sales history grid (dgvSales2) looks up its columns by name with mixed spellings. TANGGAL, NOREF and KETERANGAN are uppercase, while the others are written "kilometer", "salesman", "Salesman", "kode", "harga1", "total" and so on. Whether these lookups match depends on case folding. If any lookup misses, the grid's headers, widths, currency format and alignment can quietly stop being applied. Every column name should be spelled exactly as the grid's columns are named, the same way in both places this grid is set up. The same should hold in the related forms that share this pattern.

This file configures dgvSales2 in two places, and both blocks are nearly identical. Each sets visibility, with KILOMETER shown only when MFitur._isBengkel is true and hidden otherwise. Each then sets header texts, FillWeight values, and right alignment plus MyFunction.FormatCurr() for the money columns harga1, diskon_currency and total. The three leading columns are addressed as TANGGAL, NOREF and KETERANGAN. Everything after them uses lowercase names, and one header line even uses "Salesman" while the neighbouring lines use "salesman". So the same column is spelled two ways inside one method.

The grid's columns come from the data source. Probably that source reports names in uppercase, which is why the first three lookups are written that way. The test code I'm working with already fills cells by uppercase keys such as DISKON_CURRENCY and QTY. Each mixed-case lookup only works if the column indexer treats "kilometer" and "KILOMETER" as the same name. I don't want the grid's setup to depend on that. The danger is made worse by the structure of both blocks: they sit inside try with an empty catch. If one lookup returns nothing, the exception is swallowed and every statement after it is skipped. No error appears. The user just gets unformatted amounts, default headers, or a kilometer column in the wrong visibility state.

The fix I'm choosing is to spell every column name in uppercase, exactly as TANGGAL, NOREF and KETERANGAN already are. That covers KILOMETER, SALESMAN, KODE, NAMA, QTY, HARGA1, DISKON_CURRENCY and TOTAL, and it resolves the "Salesman"/"salesman" split. The code offers a couple of other directions. I could pull the names into shared constants, or give each statement its own guard so a single miss doesn't abort the rest. Constants would touch far more than this bug needs. Per-line guards would only hide misses more thoroughly. Uppercase literals are the smallest change that removes the dependency. They also let a search for a column name find every use.

No behaviour is meant to change. The visibility rule for KILOMETER, the header texts, the weights (150 for SALESMAN, 200 for NAMA and KETERANGAN, 100 for the rest) and the currency formatting all stay as they are. Only the lookup keys change. I need to apply this to both blocks in this file, because fixing only one would leave the grid configured differently depending on which path built it.

Other places share the pattern and need the same treatment. A sibling form sets up its own dgvSales2 with a PELANGGAN column, and it mixes "pelanggan" for visibility with "PELANGGAN" for the header. The payment grid dgvPembayaranPiutang adds "TOTAL_PiUTANG" and "SISA_PiUTANG" but reads them back as "TOTAL_Piutang" and "SISA_Piutang". That is a third spelling of the same name, so both the add and the lookups should become TOTAL_PIUTANG and SISA_PIUTANG. Further forms probably use the same style, and I should search for lowercase Columns[...] lookups across the project.

A test should load the grid through each of the two setup paths and check the end state instead of the absence of an exception, since the catch would hide failures anyway. It should check that TOTAL, HARGA1 and DISKON_CURRENCY carry FormatCurr() and right alignment, and that SALESMAN has header "Salesman" and FillWeight 150. It should also check that KILOMETER's Visible matches MFitur._isBengkel, with the flag tried both ways. If the last statements in each block took effect, nothing earlier was skipped.